The journal form that lays out the slip table has misspelled width variables: `colmunKmkWidth`, `colmunTaxWidth` and `maxTitileColumnWidth`. They run through the width calculation, the `InitializeTable` parameters and their XML doc tags, and every column that is built. Searching for "column" or "title" misses them, and readers stop on the typos. Sibling files in the same namespace have similar awkward names. Spelling should be corrected consistently so the layout code reads cleanly. Column widths, table width and client size must stay exactly as they are now.

The constructor-side layout code works out a maximum code width from the account, sub-account, middle and small classification code lengths. It sets a title width of at least 14. From these it derives an account-column width and a tax/department-column width, depending on `m_DisplayRowCountType`. In two-row mode the account column is code plus title plus 5. The tax column is `Math.Max(BuCodeLength + 2, 8f)` when departments are managed, otherwise 4. In single-row mode the tax column stays 0. The account column is the larger of two sums, or code plus title plus 14 plus 6. Those two values go into `InitializeTable` and then into `Table.Width` and `ClientSize`. Each stage spells the names `colmun…` and `maxTitile…`.

Nothing is functionally wrong. The cost is readability and searchability. Someone grepping for "column" or "Title" to understand the width logic won't find these, and the typos look like possible mistakes in the arithmetic. I want the spelling fixed everywhere the names appear. The sibling cleanups in this namespace follow the same aim: `onlineVaue`, `float_DateWidth_f`, `tempDifferent` and `temp2` all get plain descriptive names.

I'm renaming, not restructuring. `InitializeTable` could take a small width struct, or the duplicated `Math.Max(14, …)` assignment could be folded together. But anything that changes the shape or the order of evaluation makes it harder to check that the layout numbers are untouched. A straight rename keeps every expression token-for-token the same apart from the identifier, so it can be checked by eye. Simplifying those expressions is a separate, behavior-reviewed change.

A few things need care. The method that receives the widths already has a local `maxTitleWidth`, which feeds the `TextWidth = … - maxTitleWidth - 16f` lines in the single-row department layout. The new `maxTitleColumnWidth` is a different name and lives in a different method, so there is no collision or shadowing. I still need to confirm the compiler agrees. The parameters of `InitializeTable` change name too, so the `<param name="…">` tags must be updated with them. Otherwise the doc-comment checks warn about parameters that don't exist. The parameters are positional at the only call site I'm touching. I should still search the project for any other caller that passes them by name, probably none since the method is private. The same search should confirm no stray `colmun` or `Titile` spellings remain in this file.

Every use has to move together: the head columns `DrKmk`, `DrTax`, `CrKmk`, `CrTax`; the body columns in both display modes; the tax-class cell `TextWidth` lines; and the `Table.Width` and `ClientSize` formulas in both branches. Missing one gives a compile error rather than a silent change, which is reassuring. The other files in the namespace get their own renames in the same spirit, and none of them change behavior either.

For tests, there is nothing new to assert, so a test should pin down that layout is unchanged. Build the form in two-row mode with departments managed and with them not managed, then in single-row mode. Check the head and body column widths and the resulting `Table.Width` and `ClientSize` against the formulas: `(19 + (kmk + tax) * 2) * BaseWidth` plus three base widths for the table in two-row mode, and `(19 + kmk * 2) * BaseWidth` in single-row mode. A clean build with no doc-comment warnings for `InitializeTable` is the other thing worth confirming.